In `migrateMail`, the local variable that holds the path of each exported .eml file is named `eMLFilePath`. That name does not follow the `str`-prefixed Hungarian style used by the method's other string names, such as `p_strPstPath`, `p_strDestPath` and `p_strUserName`. The odd casing also makes it harder to read and search for. I want the variable renamed to match the method's naming convention so the code reads consistently. Mail migration must behave exactly as it does now: the same file paths, the same conversion calls and the same arguments passed to the migration service.

Today `migrateMail` declares two locals, `folderPath` and `eMLFilePath`, along with a `DateTime receivedTime`. For each mail object it builds `eMLFilePath` by joining `p_strDestPath`, a backslash, the object's `EntryID` and ".eml". It passes that path to `convertMailToEML` and then to `m_objOutlookToGoogle.ProcessNsfMailMigration`. This happens in two branches. One branch handles mail whose received time falls inside the `NsfToEml.m_ExportFilter` date range. The other is the unfiltered `else` path. The problem is only the name. The parameters use a `p_str` prefix, but this local mixes case in an unusual way and carries no type prefix.

I'll rename it to `strEmlFilePath`. That name follows the `str` convention the parameters already use and normalizes the "Eml" casing. I considered renaming `folderPath` too, since it is also a string without the prefix. That would widen the edit, though, and I don't need it for this goal, so I'll leave it alone. I'll also leave `receivedTime` as is.

The rename has to reach every use: the declaration, the two assignments, the two `convertMailToEML` calls and the two `ProcessNsfMailMigration` calls, one of each per branch. If I miss one, the code won't compile, because the old identifier will no longer be declared, so the compiler checks for me. The variable is local to the method, so nothing outside `migrateMail` refers to it. I don't expect any other file to need changes, but a quick search for `eMLFilePath` across the project is cheap and worth doing.

Nothing about behavior should change. The path is still built from the same pieces in the same order, and the migration call still gets the same argument list, with the renamed variable in first position. The date filter comparison is untouched. A test of this change only needs to show that a mail item in each branch still produces an .eml file at `p_strDestPath\<EntryID>.eml` and that this same path reaches the migration call. In practice, a successful build plus one run that migrates a filtered message and an unfiltered one is enough to confirm the rename is complete.